Reading sender or scanner configuration crashes when the device replies with fewer bytes than expected. In ReadSenderConfig02 and ReadScanBoardConfig02, a reply that is non-empty but shorter than the expected length (512 bytes for the sender, the scanner parameter length for the scanner) causes an exception instead of a clean failure. A truncated or partial reply should be treated as a failed read, just like a missing or empty one, so callers get a normal failure result rather than an unhandled exception during device communication.

Today both methods accept any non-null reply with Length > 0 and then call System.Array.Copy with a fixed count: 512 bytes into SenderTwoRegister for the sender, and AddressMappingScanner.Scanner_ParamAddr_length bytes into ScanBoradTwoRegister for the scanner. If the reply is shorter than that count, Array.Copy throws an ArgumentException. The existing comments already state this, so the guard does not match what the body needs.

The simplest correct fix is to make the guard require the full length that is copied: at least 512 for ReadSenderConfig02 and at least Scanner_ParamAddr_length for ReadScanBoardConfig02. A shorter reply then goes to the same else branch as a null or empty one, which probably returns false. I could instead copy Math.Min of the two lengths, but that would leave part of the register buffer stale and still report success, so downstream parsing would read a mix of old and new data. Treating a short reply as a failure is more honest. A longer reply is still accepted and only the leading bytes are copied, which keeps the current behaviour. I also update the comments so they describe the new check.

Tests should cover four cases for each method: a null reply, an empty reply, a reply one byte short of the required length, and a reply of exactly the required length. The first three should return the failure result without throwing. The last should copy the data and, for the scanner, set SBRegistSuccess. A reply longer than required is worth a test to confirm it still succeeds.